The honor ranking screen does not respond to taps. Its "ranking" and "my ranking" tabs do nothing, and tapping a ranking cell does nothing either. These controls need their click handlers connected the same way other UIs in the table are, so players can switch views and select entries.

This file has a static table keyed by UI class name. Each entry lists bindings of child object name, event component type, event field, and handler method name. Examples are the comment UI's commentInput/onSubmit and refreshButton/onClick. Cell-style components like WorkerHeadIcon use an empty object name, which probably means the event component sits on the root object. HonorRankingUI and HonorRankingCell have no entries, so their buttons never get wired. I am adding two tab bindings for HonorRankingUI, rankingTab to OnRankingClick and myRankingTab to OnMyRankingClick. I am also adding a root-level onClick binding for HonorRankingCell to OnCellClicked, in the same style as WorkerHeadIcon.

Adding entries to the existing table fits the rest of the file better than wiring the events in code. I still need to check a few things. The child objects must be named exactly rankingTab and myRankingTab in the prefab. The handler methods must exist with those names on the two classes. The cell root must carry a UIButtonEvent. A test should confirm that each tab click calls its handler and that a tap on a cell calls OnCellClicked.